On systems where the backslash is not a path separator, such as running under Mono on Linux, the board game's picture files under Pfad's Bilder folder cannot be found. Bitmap.FromFile throws, so the board never finishes setting up. The three special figures, all sixteen dice faces and the event-field picture fail to load. The same code should load these pictures on Windows and on other platforms without any change to the folder layout. Otherwise the board game cannot be played there at all.

Right now the board setup in Spielbrett builds every image path by joining Pfad with a literal string such as "\Bilder\Bruecke.jpg". It then passes that path to Bitmap.FromFile. This covers Spielfiguren(7) to Spielfiguren(9), both columns of Wuerfel for 1 to 8 (Wuerfel_n and Wuerfel_Dn), and Ereignisfeld, which all eight event boxes share. On a Unix-style file system the backslash is an ordinary character in a file name, so each path names a file that does not exist. FromFile throws at the first one, and nothing after it loads.

The smallest fix that works everywhere is to write the separators as forward slashes. Windows accepts "/" in file paths, so behaviour there should stay the same. Other platforms treat it as the real separator. I could rebuild each call with Path.Combine, but the loop builds names by concatenation, and the other forms in this project use the same string style. Keeping one uniform form across all files makes the conversion easy to check. I leave the folder name "Bilder" and the file names exactly as they are, since case matters on those file systems. The Loch bitmap that the hole boxes share is assigned near these calls, and its load path needs a look too.

The player-figure loading, Menue_PZ and Rechenblatt_P use the same pattern and need the same treatment. Some of the sound paths there, such as Pfadname and the Soundzeiten.txt read, still use backslashes and need a look as well. Pfad itself may carry a trailing separator, which would give a doubled slash; that is probably harmless but worth checking. A test should point Pfad at a folder laid out like Bilder on a non-Windows system. It should then confirm that every Spielfiguren entry, all sixteen Wuerfel bitmaps and Ereignisfeld load without an exception.